BingX futures market data always connects to the hardcoded BingX production websocket, so it cannot be pointed at a local or mock server for testing. Futures market data should follow the same single configurable BingX endpoint that the spot socket and REST host honour, as Binance already allows.

Today the futures provider's SocketURL override returns a literal production futures socket URL. That literal duplicates the futures socket constant in BingXConsts. The spot provider and the base DefaultBaseRESTUrl have the same kind of literal. BingXConsts is gaining an optional TRADEAPP_BINGX_ENDPOINT override, read once into static readonly fields through ExchangeEndpoint.Wrap. That helper keeps each path and swaps the scheme and authority, using ws/wss for sockets. A literal left in this provider would silently bypass the override, so SocketURL should return BingXConsts.FuturesSocketPublicUrl. That keeps one source of truth and does not repeat the environment lookup per provider.

The constants turn from const into static readonly, so any other code that uses them where a compile-time constant is required probably needs a look. A test should set the variable before BingXConsts is first touched, since the value is fixed at type initialisation. It should check that the futures socket keeps its path on the overridden host with a ws scheme. It should also check that an unset or non-absolute value leaves the production URL unchanged.